In the game flow tests, starting the next floor from the stage-clear menu repeats the whole wait-for-play logic that the Play helper already holds. That logic covers closing the premium character offer if it appears and waiting until the game is in play with the gameplay UI active. Both entry points should share one path, so that a change to how play is reached only has to be made once.

Today the Play helper always presses SetStateIntroWaitByPlayBtn. It then waits for the game to reach GAME_STATE_PLAY with obj_GamePlay_UI active, and presses ClosePopupUI along the way if State becomes GAME_STATE_SUGGEST_PREMINUM_CHARACTER. Later, after the rank Next button is on screen, the clear-menu test presses "StageClearBtn 0" and then copies that same WaitFor loop with a 30 timeout. Because the loop is duplicated, any fix to the elevator or popup handling in Play would not reach the clear-menu path.

I'll give Play an optional button parameter that defaults to SetStateIntroWaitByPlayBtn, so existing callers are unchanged, and have it send "press " plus that button. The clear-menu step keeps its "wait 1" so the buttons are in before pressing, then calls Play("StageClearBtn 0"). Passing the button name is simpler than adding a second helper, and the argument string can carry the index. One thing to check is that Play's own wait and timeout cover everything the copied loop did. Its body probably does more, such as waiting through the elevator and READY/GO, so I need to confirm that this fits the clear-menu path as well. The test should still check that floor 5 is unlocked and cleared with 4 keys, and that the nomember record is posted with table=5.